Logging out via Almacenes > Cerrar sesión has no test. Logging out closes the open screens and runs the start-up again. That start-up ends the program once the licence dialog refuses, so the check has to run in a separate process. The only test that runs the start-up program today launches it inline, with no way to pass an argument or reuse the launch. The menu tests should be able to run the start-up program with an argument, in a fresh folder and home, and inspect its printed lines. The existing start-up test should keep checking the same things.

Right now ElArranqueSeDetieneEnLaLicenciaRechazada does everything itself. It creates a throwaway folder under the temp path and starts mono on Arranque.exe from the test's base directory, with no arguments. It gives the process a home of its own so no saved AVI7\CNFG\NPRO settings leak in, reads standard output as UTF-8, splits it into non-empty lines, runs its assertions, and only then deletes the folder. The menu test I want for Cerrar sesión needs exactly this launch, plus an argument such as "CerrarSesion" that tells the harness to open a screen and log out. Copying the launch code into the menu test class would duplicate the home and encoding setup. Running it in-process won't work, because the start-up ends the process.

So I'll lift the launch into a Friend Shared function on Prueba046Arranque that takes an optional argument string and returns the printed lines. The argument goes after the quoted exe path, separated by a space. With the default empty argument that leaves only a trailing space, which probably doesn't matter to mono. The existing fact then just calls the helper and keeps its assertions: the FORMA and MENSAJE lines, the final message, no frmLogin, and no avicnfg.cfg in the base directory. Deleting the folder inside the helper, before returning, also means a failed assertion no longer leaves the folder behind.

The harness in tests/Arranque still needs a look to confirm it handles the new argument and prints the ABIERTAS lines the menu test reads. The new test should pin down that two ABIERTAS snapshots appear. The first should include frmCatalogoGenerico. The second should lack it but show frmConfAcceso. The last MENSAJE should be the "configuracion inicial" message, and frmLogin should never appear.